The handler that removes a notification subscription from the navigation tree is named as if it removed equipment assignments. That misleads anyone reading or maintaining these forms. It should be named for what it does, and the behaviour should stay exactly the same.

In this form, `OnMenuEquipAssignRemove` runs from two places. One is `navTree_KeyDown`, when Delete is pressed and the focused object is a `WrapObject`. The other is `menuRemove_ItemClick`. Its own comment says that only notification subscriptions can be removed here, and that any other focused object returns without doing anything. The name is probably left over from a similar equipment-assignment form, and it now suggests the wrong behaviour. A sibling form has the same handler with the same stale name, and there the body returns early unless the focused object is a `WrapObjectEx`. I rename the method in both forms so the two stay consistent.

I rename the method rather than only adding a comment, because the name is what readers see at the call sites. The body, the Delete-key check and `e.Handled` all stay the same. Both call sites in each form have to be updated. I still need to search for any other reference, such as designer wiring or reflection, though the method is private. No behavioural test is needed. A build that compiles, plus a check that Delete and the Remove menu item still remove a subscription, is enough.